In the WebUI tests, the code that reads the embedded resource out of an image is copied by hand in several test classes: the loop-state converter test, a tile-icon helper, and a private converter helper. The tests should share one way to do this so the copies cannot drift apart.

Today, each test that checks which image a converter or tile shows does its own cast. It casts to NImage, then takes ImageSource as NEmbeddedResourceImageSource, then reads ResourceRef.Resource, with null-propagation along the way. One test class has a private Resource(object) helper for this. Another test has a local Image function that inlines the same chain. The Icon helper repeats it starting from icon.Image. I'll move the helper into WebUiHost as a public static Resource(object image), next to the other shared lookups like Screen<T>. Then the converter test and Icon can call it, and the private copy can go.

Taking object keeps it usable both for ConvertTo results and for NImageBox.Image. It returns null when the input is null, is not an NImage, or does not use an embedded-resource source, so that behaviour stays the same as before. The Icon helper calls Resource without qualification, so that class probably has a static import of WebUiHost, or it inherits from it. That still needs a check. The existing assertions against CResources values should keep passing unchanged.